Printing through the "document" method has two overlapping entry points called PrintDocAllAsync. One of them, in this class, takes the layout as a JSON string. It builds a PDF, optionally prints it, and keeps a base64 copy for WhatsApp/email. When that fails, it retries through the old method. Keeping both makes it unclear which path a job takes. The parameter that collects rendered pages for a device instead of a printer also needs a clearer, consistent name. The wanted outcome is one document-printing route in which a caller-supplied collection of rendered pages is filled whenever one is passed.

Today this class holds a PrintDocAllAsync overload that takes the layout as a JSON string, a printer name, an Nprint flag and up to four DataTables. It stores each non-null table into _PrintDataTablelList, so a null leaves an earlier value in place, and a comment notes that PrintCommonDocAsync clears them first. It then calls PrintDocumentBuilder.CreatePdfDocument. If that returns non-empty bytes, it sends them to PrintBulid2's PrintPDFBytes unless Nprint is set, and it stores SigBase64 when Whatsapp or EmailEnable is on. Every other outcome falls back to PrintDocAllAsync_OLDMETHOD with the same arguments: invalid JSON, empty bytes, or an exception. Separately, the branch that runs when deviceRenderSink is non-null or PrintMethod is "document" calls another PrintDocAllAsync overload, which takes printDoc and a sink named deviceRenderSink.

The need is to collapse these into a single route. The JSON-string overload duplicates logic that probably belongs with the overload the device-render branch already uses. I also want to name the sink parameter for what it does, capturing rendered output, so the call site passes it as captureSink. I am removing the string overload from this class rather than adding a flag to it. Keeping it would leave two methods with the same name and different fallback behaviour, and the device-render path would still not go through it.

For the sink's type I am adding a using alias, DeviceRenderSink, for List<byte[]>, rather than introducing a wrapper class. The sink really is just a list of rendered byte arrays. The alias makes signatures in this file readable without changing what callers hand in.

Several things need care. Any caller of the removed string overload must be moved to the surviving route, and I still need to check each one. That route must keep the behaviours the old one had, or I must drop them on purpose. The first is the Nprint rule, where a built PDF counts as printed without being sent. The second is the base64 copy for WhatsApp and email. The third is the fallback to the old method. The data-table handling, where a null means keep the previous table, also matters. If the surviving path treats it differently, PrintCommonDocAsync's clearing step may become redundant, or may become necessary somewhere new. The target overload's parameter must actually be renamed to captureSink, probably in another file, or the named argument will not compile.

A test should cover four cases. With a non-null sink, the document branch is taken and the sink receives the rendered bytes. With the sink null and PrintMethod "document", the job still prints through the same overload. With Nprint set, nothing reaches the printer. When WhatsApp or email is enabled, SigBase64 is still filled once a PDF is produced.